The view code-behind that builds theme-aware button styles relies on a theme-binding type that is probably not publicly constructible, so these views break against the MAUI build. Light/dark colour switching in every affected view should keep working through public API.

Each view has a small ThemeColor helper. It reads a light key and a dark key from the root's Resources, casts both to Color, and returns a newly constructed AppThemeBinding that goes into a Setter's Value. That type is probably internal to MAUI, which would explain the problem. The public way to get the same binding is the XAML markup extension, AppThemeBindingExtension. So I plan to fill in Light and Dark on that extension and turn it into a BindingBase through one shared helper, AppThemeBindings.Create. That keeps the step in one place and avoids repeating ProvideValue plumbing in a dozen views. The helper still needs a look to confirm it returns the binding the extension produces.

The return type becomes BindingBase. The callers only assign it to Setter.Value, so they should need no change. Key lookup and the Color casts stay eager, so a missing key or a non-Color value still throws while the style is being built, and the doc comments stay accurate. The same edit goes into every view with this helper, including the static variants and the local function. A test should build each style, check that the setter holds a binding that resolves to the light colour and then the dark colour as the theme changes, and check that a missing key still throws at build time.